Under Mono, the USB guard and the AI agent no longer stay single-copy. If a second copy starts for the same user, it does not see the first one and keeps running beside it. A second start should exit with 0 on Mono as it already does on Windows, and the "is it running" check should give the right answer on both.

Today `Run` in the USB guard creates a named `Mutex` with `MutexName` and returns 0 when `first` is false. `Running` checks whether that mutex exists through `Mutex.TryOpenExisting`. The AI agent works the same way. Mono's named mutexes don't reach other processes, so there every process thinks it is first and `Running` says false. I'll put the choice of mechanism behind one helper, `clsUserLock`, with `Take` and `Taken`, and call it from both places. That is simpler than patching each caller separately. On Windows the helper keeps the named mutex. On Mono it locks the first byte of a file named after the lock, in the user's local data folder. A file lock is held by the whole process, so a second take inside the same process would succeed. Because of that I keep a set of names this process already holds. On Mono, `Taken` probes the lock by taking it and releasing it at once.

In the guard, `Run` now treats a null from `Take` as "already running" and returns 0. A test should start the guard twice under mono with one HOME, then check that the second copy exits with code 0 while the first keeps running.